When any class belongs to a grade that has no exam yet, the class list built for publishing exam results stops at that class. Every class after it goes missing, even those whose grades do have exams. Classes without an exam should be skipped on their own, and the rest should still be listed.

Inside the loop that builds the PublishExamViewModel entries, I currently take DB.Exams filtered by the class's GradeId, call FirstOrDefault, and read .Id straight off the result. When a grade has no exam, FirstOrDefault returns null and the .Id access throws. The surrounding catch then cuts the whole list short, keeping only the classes already added. So one grade without an exam hides every class that comes after it in the iteration.

I'll keep the result of FirstOrDefault in a local, continue when it is null, and otherwise build qm from it. I'm choosing to skip the class rather than show it with a placeholder exam, because a class with no exam has nothing to publish. Other nulls in the same loop, such as the batch lookup the existing comment mentions, are not part of this fix. A test should set up a class whose grade has an exam next to a class whose grade has none. It should check that the first class is still listed, that any classes after the exam-less one still appear, and that the exam-less class is left out.